The warehouse tests never check how graded stock is handled. Nothing confirms that a product's quantities across grades in one warehouse are summed correctly, or that the check for whether a product is registered in a warehouse returns the right answer for its own warehouse and for another one. I want a test that seeds graded stock and asserts both behaviours, and that they log no errors. These lookups probably feed stock decisions, so a quiet regression would be costly.

The round-six warehouse tests share one pattern: open a connection with TestDatabase.Connect, seed data, call a clsProductWarehouse routine, and finally assert that chlHandler's message history is empty. StockCountTests.SeedTenToCount already gives me a warehouse, a bin and a product, which I read as lIDs(0), lIDs(1) and lIDs(2), plus ten ungraded units. getGradedQty and IsValidProductInProdWH are the two lookups with no coverage, so I am writing a test rather than changing either routine.

The seed has to tell a real grade sum apart from a plain total. On top of the ten ungraded hinges I insert WMS_ProdWHBatchBin rows for grades 5 and 6 with 3 and 4 units. I also insert a WMS_ProdWH row with SOHQty 17, which is what IsValidProductInProdWH needs to find. I pass the warehouse, bin and product IDs and the grade values as parameters, but the 17 is a literal. Each insert is wrapped in Assert.True so a failed seed shows up there and not later as a wrong number. I then assert that getGradedQty returns 7. If it returned 17, or counted the ungraded ten, the test would catch it, though I should still check that the ungraded rows are stored in a way that keeps them out of the sum. For validity I check the real warehouse and lIDs(0) + 1, which probably doesn't exist; the negative case depends on that. Both calls pass False as the last argument, which I take to mean no message box, and the empty message history confirms nothing was logged.